Building a plugin from a script project generates C# source for each component. Names, nicknames, descriptions, categories and subcategories, plus parameter names and descriptions, are copied into string literals verbatim. If any of them contains a double quote, a backslash or a line break, the generated code is wrong: it either fails to compile or shows different text in Grasshopper. Users should be able to write any text in these fields, and the plugin should build and show exactly what they typed.

Right now the parameter block appends param.VariableName, param.PrettyName and param.Description straight into the buffer between the quote separators. The comment there even says these values go into C# string literals without escaping. The component template fill does the same thing: it replaces the [[COMPONENT-NAME]], [[COMPONENT-NICKNAME]], [[COMPONENT-DESCRIPTION]], [[COMPONENT-CATEGORY]] and [[COMPONENT-SUBCATEGORY]] markers with the raw script and project values. Those markers probably sit inside quoted literals in the template. So any quote, backslash or newline in user text ends the literal early or becomes an escape sequence. Descriptions are the likeliest to contain these, since they are free text and often span several lines.

I plan to route every one of these user strings through a single helper, GetSafeString, that escapes text for a C# regular string literal. If that helper doesn't exist yet, I'll write it next to the other converters. It has to escape backslashes before it escapes quotes, or it will double-escape. It also has to turn CR, LF and tab into their escape sequences. It should return an empty string for null, because Replace and Append then behave as they do today for empty values. I could switch the template to verbatim literals instead, but that would need template edits and still leave quotes to double. Escaping at the point of insertion keeps the template unchanged. The other replacements, such as the class GUID, the exposure, the obsolete flag and the numeric access cast, are code rather than text, so they stay as they are. I'll update the comment so it says the values are now escaped.

A test should build a component whose name, description and a parameter description contain a double quote, a backslash and a multi-line string. It should check that the generated source compiles and that the component shows the original text unchanged. A plain ASCII name should produce the same output as before.